There is no end-to-end test showing that a signed-up e-mail player can change their password from the account view. Nothing guards the flow: old password, new password entered twice, confirmation notice, back to the account view, with the stored password actually updated. A regression could go unnoticed.

The test class already drives whole scenarios through Run with a server, SignUp, and Players.Type commands that call handlers or type into popup inputs and wait on conditions such as Notice and InfoOnTop. Sign-up and login from another device are covered, but changing the password is not. I want a scenario in the same style. It signs up with "secret12", opens the change-password popup from InfoAccountView's OnChangePassword and waits for ChangePasswordPopup to show. It fills the three inputs: current, new, and the new one repeated. It presses OK and expects a notice, then dismisses that popup and expects the Info view back on top.

Checking the UI alone is not enough. The test has to pin down that the server-side auth record now holds "newpass34", so it asserts on AuthOf(server).password. The mismatched-confirmation and wrong-current-password cases could follow later. This one fixes the happy path first. No production code changes with it.